The shop button code loops over the Rewired player connecters with a one-letter variable, `p`. This makes the keyboard-detection checks in `Start` and the later sprite check harder to read than they need to be. Give the loop variable a name that says what it holds, to match the descriptive-naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

In `ShopButtonChanger`, both `Start` and the later block that compares `buttonimagesAndSpriteDictionary[ButtonPos.BottomButton]` with the `PC_A` sprite do the same thing. Each walks `Manager<InputHandler>.Instance.RewiredPlayerConnecters`, finds the entry whose `PlayerNumber` equals the parent `ShopUser`'s zero-based `playerIndex` plus one, and sets `usingKeyboard` when that entry's `RewiredID` is 0. The variable `p` tells a reader nothing. Other classes are dropping names like `temp` and `tempCard` for descriptive ones, so I'll rename `p` to `connecter` in both loops, matching the collection name.

Pulling the duplicated loop into a helper would be a bigger structural change. I'll leave that for later and keep this a pure rename. The comparisons, the `+ 1` offset, the `RewiredID == 0` test and the `break` all stay as they are, and the existing comment still applies. There is no new behaviour to test. It just needs to compile, and a quick check in the shop should still show PC button sprites for the keyboard player and controller sprites for everyone else.